The conversion helpers for feet to meters, meters to feet, and degrees to radians can only be called as plain static calls wrapping the value. Callers want to call them directly on a double value for more readable unit-conversion chains, without breaking existing call sites.

Right now ft2m, m2ft and deg2rad in BrareRio.Utils are ordinary static methods that take a double. ft2m and m2ft go through Autodesk.Revit.DB.UnitUtils, and deg2rad computes (deg / 180.0) * Math.PI. Callers have to nest them, for example ft2m(someLength), which reads poorly when combined with other expressions. Adding the this modifier to the parameter turns each one into an extension method on double. Existing static call sites keep compiling unchanged, and new code can write value.ft2m(). I only touch the signature, not the bodies, so the results stay exactly the same.

This requires the enclosing class to be static and non-generic. I still need to check that, and also check for any ambiguity with other extension methods of the same name on double in namespaces callers already import. Other files probably switch to the new call style. A test should confirm that 10.0.ft2m() gives 3.048, that m2ft round-trips with it, and that 90.0.deg2rad() equals Math.PI / 2.